The test project's modal-dialog answerer should keep building cleanly as new tests and references are added. Its use of the reflection field type can become ambiguous with another type of the same name. When it does, the whole test project stops compiling, so none of the tests run.

MessageBoxes watches open forms. When it finds a visible, modal, unanswered MessageBoxForm, FrShowError or FrShowMsg, it tags the form "answered". It then reads the form's private msgbox_text field through reflection, falling back to the form's Text, and records the result in Shown under a lock. The field handle is declared as a bare FieldInfo, which relies on whatever imports are in scope. As the set-up table tests and the shared TESTDATA fixture come in, the name FieldInfo probably becomes ambiguous with another type the project can now see. I should confirm which one in the full project.

I'll fully qualify that one declaration as System.Reflection.FieldInfo and leave BindingFlags and the logic as they are. Renaming or aliasing the other type would reach into code that isn't mine to change. This fix is local and keeps the behaviour the same. The test project compiling is the check. After that, a dialog's message text should still land in Shown, with Text used when msgbox_text is absent.